When the health upgrade raises the player's starting HP, the maximum HP stays at the base value. Healing then clamps the player back down to the un-upgraded cap, so the upgrade is lost after the first heal. Maximum HP should match the upgraded HP, and the HP bar should still start full.

At the moment setHP multiplies the incoming value by References.upgradeHealthModifer[World.upgradeHealthValue] and stores the result in this.hp. It then sets max_hp to the raw, unscaled argument. The bar is fed hp / max_hp using the parameter, which is always 1, so it looks full even though the stored hp is larger than max_hp. The doc comment says addHP clamps to max_hp. So any heal probably drops the player to the base cap, and later bar updates that divide this.hp by max_hp could go above 1.

I'll set max_hp from the scaled this.hp and compute the bar from this.hp / max_hp. It still reads full, but now it comes from the real stored values. Another option would be to scale the modifier again inside addHP, but that puts the upgrade logic in two places. One edge case remains: a zero argument still divides zero by zero. I'll update the doc comment to match. A test should check that after setHP with an upgrade level above base, max_hp equals hp, and that addHP never reduces hp below the upgraded maximum.